Catalyst GPS trajectory files sometimes contain a repeated timestamp. When that happens, each position's GPS index should still point at the matching sample in the 100 Hz heading series. Otherwise later positions pair with the wrong ZEB pose during integration.

`ReadWithGyro` on the Catalyst handler builds a 100 Hz heading series and a list of trajectory points, each with a `GpsIndex`. The integration uses that index to pick ZEB poses: GPS index i pairs with ZEB pose i plus the time delay. The existing test only covers evenly spaced rows, where headings 0..200 and indices 0, 100, 200 agree. If a time repeats, the duplicate probably should not become an extra heading sample. But if the position index is still counted from raw rows, every position after the repeat is off by one.

I want the position index taken from the deduplicated heading series, not from the row count. The test uses a small file with times 0, 10, 10, 20 and 30, with a position only on the last row. The repeated 10 should be dropped, so that position's `GpsIndex` must be 3. Counting rows would give 4. The read itself must also still succeed.